When a network configuration changes, the network configuration window is not refreshed from the tool-side interfaces. That leaves the window out of step with the underlying unit and node data until it is reopened. Callers need a way to ask for a refresh through the existing tool contracts.

Two interfaces in the namespace syroBex.Navigator.Config.Interface.Tool carry the tool services. One exposes node and unit lookups such as GetNodeForObjectID and GetUnitListAllInfo. The other exposes update operations such as UpdateRedundantInfoToNode and UpdateSlotConnection. Neither offers any way to make the network configuration window redraw or resync, so code that works only against these interfaces cannot trigger it. I am adding UpdateNetworkConfigWindow to both, so callers holding either contract can request the refresh. It returns int, matching the status-code style of GetNodeForObjectID, rather than void like the other update methods.

Every class that implements either interface now has to supply the method. The other files probably hold those implementations and the call sites, and I still need to check that each implementer is covered. A test should confirm that after a configuration change, calling the method through either interface refreshes the window. It should also pin down the returned code for both success and failure.